Several local variables in the VISA session's read and write paths have names that mislead readers. A local byte array is called m_buffer, which looks like a field. The result of waiting on an async handle is stored in a variable called timeout even though true means the wait was signaled. The string-reading loop uses opaque names like retVal_inner and tmpStrOne. I want these locals to have names that say what they hold, with no change in behavior or in any error message text. Clearer names make the read and error-reporting logic easier to review and maintain.

In this file, BeginWrite's string overload and Write's string overload both encode the input with a strict us-ascii encoding and store the result in a local named m_buffer. The m_ prefix is the convention for fields here: m_session is a real field used throughout. A reader skimming the code can easily think these methods are writing into shared instance state when they only produce a temporary array. I will call it bytes, which is what it is.

EndRead and EndWrite have the more serious naming problem. They call result.AsyncWaitHandle.WaitOne() and store the boolean in timeout, then treat timeout == false as the failure case and raise ViErrorAbort. WaitOne returns true when the handle is signaled, so the variable actually means "signaled". Read literally, the condition suggests the abort fires when there was no timeout, which is backwards. The comment above the EndRead check already explains that a wait with no timeout only returns true. Renaming to signaled makes the condition match that comment. I am deliberately not restructuring the check or removing the branch. The goal is readability without touching control flow.

The string read loop builds its result in retVal_inner, a StringBuilder sized to the first chunk. It reuses one separate readBuffer, cleared before each native call, and takes at most the first 50 characters into tmpStrOne for the error message. I will rename the accumulator to text and the snippet to dataRead. The second name matches the "The data read:" wording in both format strings, which helps a reader connect the variable to the message. The loop condition, the Math.Min bound against count, the 50-character cap, the serial and TCP SOCKET hint branch, and the final ToString all keep their logic. Only the identifier changes. The message strings themselves stay byte-for-byte identical, which matters because callers or logs may match on them.

This is probably part of a wider cleanup of vague locals. Related spots elsewhere in the project likely deserve the same treatment: retVal in the attribute getters and the lock methods, port as the user handle for installing service request handlers, and context1 in the error handler. Those would be renamed consistently, not in this file. Here I need to confirm that none of the new names shadow or collide with existing identifiers in the same methods. In particular, text, bytes, dataRead and signaled must not already exist as locals, parameters or fields used in those scopes. The compiler will catch a duplicate local, but a field named the same would silently change readability rather than behavior, so a quick search is worthwhile.

Edge cases are essentially nil, since these are method-local renames in C#. No reflection, serialization or public surface depends on local variable names. I will check that the ascii encoding with exception fallbacks still throws on non-ASCII input as before, because the call itself is untouched. I will also check that readStatus is still computed from status after the loop.

For tests, nothing new in behavior needs pinning. Still, existing or added tests should lock down a few things. The ReadString error message should include the first 50 characters of partial data and the line-feed hint for serial timeouts and raw sockets. EndRead and EndWrite should return normally after a completed operation. The string Write overloads should reject non-ASCII input. If those pass unchanged, the rename is safe.